This class in the WindLDR.DataClasses namespace reads ladder preferences through the short name WindLDROptions. That short name does not reliably reach the global options object, which probably breaks the build or binds to the wrong symbol. Four kinds of reads are affected: coil and line widths, the reference area, rung separator spacing, and the fixed right-power-rail flag. These reads drive rung layout and operand conversion, so they must resolve to the global ladder preferences. The arithmetic, line numbering and continuation-line handling must not change.

The layout loop uses the ladder preferences to compute the coil column width from CoilWidth plus LadderLineWidth. It adds the reference area's X to the right-power-rail position times that width to get each rung's width and tracks the largest. It advances nextStep by the rung's pixel size plus RungSeperatorHeight times AvrageCharacterHeight. The conversion routine checks IsRPRFixed before it starts, to strip continuation lines, and again at the end, to add them back with LEOP_AUTO. All of these go through the unqualified name WindLDROptions.

C# resolves a simple name by searching outward through the enclosing namespaces, WindLDR.DataClasses and then WindLDR, before it reaches using directives. If any of those scopes has a member called WindLDROptions, the short name probably binds to it instead of the global options, or it becomes ambiguous. Related build fixes are being made in other files: a byte cast on stopInput and resetInput, explicit backing fields for some FAS properties, and a new enum under WindLDR.Globals.Enums. This looks like the same compile-cleanup effort.

I will write the full path WindLDR.Globals.WindLDROptions at each use. A using alias would also work, but it hides the target at the top of the file. Adding another using directive would not help, because the enclosing namespaces win first. Full qualification is local and leaves no doubt. The expressions stay the same, so the widths, spacing and the order of the IsRPRFixed checks do not change. The rung class now passes programID to GetRungElementHeight inside GetRungSizeInPixels. This loop already calls rung.GetRungSizeInPixels(ID), so nothing changes at this call site. That rung class still uses WindLDROptionsData unqualified, and whether it needs the same treatment still needs a look.

A test should pin down that the project compiles and that the layout numbers match the rule in the comment: a reference area of 40, a rail at column 10 and a coil column of 60 give 640. Commented-out rungs should still get line number 0 without advancing the numbering. With IsRPRFixed set, continuation lines should still be removed before conversion and restored afterward. With it cleared, they should be left alone.